Several source files still begin with their own Imports lines. Each one repeats what the project could supply, and some pull in whole namespaces like the Open XML Spreadsheet types. Those short names (Row, Cell, Sheet, Text, Workbook) are generic and easily confused with unrelated types. The Excel import and export helpers, the Solid Edge tree walker, the transfer interfaces and the tests should carry no file-level Imports. Each type should be named clearly enough that its origin is obvious where it is used. Behaviour must not change, and the project must still build and pass its tests.

The Excel import helper opens a workbook read-only. For each sheet it builds a DataTable named after the sheet. It walks the rows, tracking the row number from RowIndex or by counting, and takes column names from HeaderRow. RowCells turns a row into (zero-based column, text) pairs. It resolves inline strings directly and looks shared strings up through the SharedStringTable. All of this depends on two file-level Imports, DocumentFormat.OpenXml.Packaging and DocumentFormat.OpenXml.Spreadsheet. That is why bare names like Row, Cell, Sheet and CellValues appear throughout.

The trouble is those bare names. Once namespace handling is settled at the project level, importing the whole Spreadsheet namespace into scope becomes a liability. Row, Cell, Text, Sheet and Sheets are common words, and other code in the solution has its own Text namespace. I would rather every file read the same way. So I drop the per-file Imports and write each Open XML type with its last namespace segment as a prefix: Packaging.SpreadsheetDocument, Packaging.WorkbookPart, Packaging.WorksheetPart, Spreadsheet.SharedStringTable, Spreadsheet.Sheet, Spreadsheet.Row, Spreadsheet.Cell and Spreadsheet.CellValues. The export helper gets the same treatment. Its Workbook, Sheets, SheetData, Worksheet, Text and InlineString become Spreadsheet-prefixed, and SpreadsheetDocumentType and SpaceProcessingModeValues become OpenXml-prefixed.

The code offers another route: fully qualify everything as DocumentFormat.OpenXml.Spreadsheet.Row and so on. That makes every loop header and signature very long. Importing Spreadsheet project-wide would bring the collisions back everywhere. The short prefix keeps lines readable and still shows where each type comes from. It only resolves if the project imports the parent namespaces, probably DocumentFormat and DocumentFormat.OpenXml, and I need to check the project's import list before relying on that. The same approach applies elsewhere. SEAsmTree qualifies AssemblyDocument, Occurrences and Occurrence with SolidEdgeAssembly_VALRETIA. The interfaces file spells out System.ComponentModel.Browsable and System.Globalization.CultureInfo. The test files lose their Imports, which probably means the test project needs matching project-level imports.

Nothing in the logic changes. The row-number fallback, the column counting in RowCells and the shared-string lookup through ElementAt stay exactly as they are. Only type names change. The risk is in name resolution. If System.IO is imported project-wide and WindowsBase is referenced, a bare Packaging could be ambiguous with System.IO.Packaging. A Spreadsheet namespace elsewhere in the solution would cause the same kind of ambiguity. The compiler will report either case, so a clean build across every affected project is the first check. Also, since Dim sheets As Spreadsheet.Sheets in the export helper no longer shares a name with an imported type, that local is easier to read.

For tests, the existing ones are what should hold. A round trip that writes a DataSet with the export helper and reads it back with ImportExcelDocument must give the same table names, headers and cell text as before. That includes text with leading or trailing spaces kept by SpaceProcessingModeValues.Preserve. The translations, NLS, geometry and drawing-finder tests must compile without their Imports and keep passing unchanged. That shows the project-level imports cover what the files used to bring in themselves.